The area-name banner still goes through the old `drq` member of the pannel object returned by `UiManager.OpenPannelObj`. That member has been renamed to `TextImage` across the codebase. Both banner call sites need to follow the rename so the map name and the "藏骨堂" label keep showing on area transitions and the project keeps building.

Two places in this file open the "areaText" pannel and write its label: the room-entry path, which writes the localized current map name, and the battle-to-ossuary flow, which writes the localized "藏骨堂". Both reach the text through `.drq.text.text`. Other files already use `OpenPannelObj(...).TextImage.text.text` for the same thing, and use `RootObject` and `TextByName` for the other renamed members. So `drq` is probably gone, and these lines would stop compiling once the rename lands.

The fix is a straight member swap to `TextImage`. Nothing else about the calls changes: the `Lang.text` arguments, the sound played before them, and the call order all stay as they are. I should search the whole project for any remaining `drq` reads so nothing is missed. The checks that matter are a clean build and the banner still showing the right localized text on a room change and on the ossuary transition.